Deleting roles by domain shows untranslated results. The user role deletion messages are seeded into the "Enum.EnumUserRegistrationResult" group, but the user role result descriptions look them up in "Enum.EnumUserRoleManagementResult". That group shares its name with the user registration messages, so their keys can clash. The user group role messages are seeded under "deleteUserGroupRolesListSuccess" and "deleteUserGroupRolesErrorCatch", but the enum reads the singular "Role" forms. Both kinds of deletion should show their seeded French and English text.

Right now EnumUserRoleManagementResult calls GetOrCreateGroup with "Enum.EnumUserRegistrationResult". Its doc comment says EnumUserManagementResult passes that same name, so both methods write into one group. UserRoleManagementResultEnum's descriptions read "Enum.EnumUserRoleManagementResult", and nothing is ever seeded there, so those lookups find nothing. In the next method the group name is already right, "Enum.EnumUserGroupRoleManagementResult". The items, though, are keyed "deleteUserGroupRolesListSuccess" and "deleteUserGroupRolesErrorCatch". UserGroupRoleManagementResultEnum probably asks for "deleteUserGroupRoleListSuccess" and "deleteUserGroupRoleErrorCatch", so that text is unreachable too. I need to check the enum's description attributes to confirm the exact strings.

I could rename the enum descriptions to match the seeded keys instead. The seeding is the side that is wrong, though: the role group is wrong and shares a name with another group, and the shared name is a hazard in itself. So I'll point the role seeding at its own group and key the group-role items the way the enum reads them. I'll keep each item's description text as it is, and keep the C# variable names so the GetOrCreateLabel calls that follow still line up. The doc comment should now name the group it actually feeds rather than warn about a clash.

GetOrCreate is idempotent by key, so databases that were already seeded will keep the old group rows and items. The new ones will be created next to them. The old entries are harmless, but whether they should be cleaned up still needs a look. A test should run the seeding and then check three things. First, each UserRoleManagementResultEnum and UserGroupRoleManagementResultEnum member resolves to a French and an English label. Second, the registration group no longer holds the user role deletion keys. Third, the user role and user group role labels stay distinct.